If the GIF animation in the custom GIF image view is started again while it is already running, for example stop then start within one tick or two quick starts, a second timer begins. Both timers advance frames, so the animation plays too fast. A restart should leave exactly one timer running, at normal speed.

The start path sets IsPlaying to true, resets Index to 0, makes the view visible, and calls Device.StartTimer once with a 100 ms interval. The callback keeps running until it returns false, and its only exit is seeing IsPlaying false. If stop and start both happen between two ticks, the old timer never sees IsPlaying go false. Two starts in a row have the same effect. Either way the old timer keeps going alongside the new one, and both step Index. Resetting IsPlaying cannot fix this, because start sets it back to true before the old timer's next tick.

I'll give each start a generation number. A Run counter goes up on every start, and the closure captures its own value. The callback quits when IsPlaying is false or when its captured run no longer matches Run. Only the newest timer survives, and stop still works as before. Everything runs on the UI thread, so a plain int is enough. A test should start, stop and start again within one tick. It should then check that Index advances by one per tick.